A Cancel that arrives while an upgrade is in progress can race with the install step: the install may start while the cancel is still pending, or Cancel may stay pending after the install has already begun. A pending cancel should stop the install, unless the download finished first, in which case the cancel should be withdrawn and the upgrade should complete cleanly.

Today the install method under LockObject returns early only when _status is UpgradeStatus.Failed. It ignores Canceling, so an install can start while Cancel is waiting under the same lock. Cancel, in turn, withdraws itself (clears Canceling and resets _cancelEvent) only when it finds _status at Install. If the install has already moved the status on, probably to Failed at its start, Cancel doesn't recognise that and keeps treating the cancel as live. Both sides have to agree on who wins, so I'm changing both rather than just one.

In the install method, I'll return early when Canceling is set and the status is not yet Install, or when the status is Failed. In Cancel, I'll withdraw on Install or Failed. I still need to check where Failed is set during install, to confirm that reading Failed as "install began" is right. Tests should cover three cases: cancel during download prevents the install; download finishing while Cancel waits withdraws the cancel and the install proceeds; and an install already under way withdraws a waiting cancel.